When a report section goes out as CSV, only texts and fields mean anything. Lines, boxes, pictures, charts and other graphical elements are just noise in that output. A section should be able to drop everything except texts and fields, and say how many elements are left.

The section hands back its elements through GetElementList, and each Element carries a type. Element.TEXT and Element.FIELD are the only two kinds that turn into data values. Nothing in the class today narrows the list for a data export, so the CSV writer either sees graphical elements or has to filter them itself. I'll add a virtual method here that walks the list from the end toward index 0 and removes anything whose type is neither TEXT nor FIELD. Going backwards keeps indices valid as elements are removed. At the end it returns elements.size(), so a caller can skip a section that comes out empty.

This changes the section's own list in place; it does not copy it. That fits the way the class already saves and restores element order. Whether callers need the graphical elements back after an export still needs a look. A test should mix every element type in one section and check that only texts and fields survive, in their original order, with the right count. A section with only graphics should come out at zero.